CLS_MatriculaBAL does not build. It declares "Implements CLS_InternalBook", but CLS_InternalBook is now a MustInherit base class, not an interface. Its ConnectionString also points at the class, not at the interface member. The book needs to compile again against the new internal-book base and interface, and keep working as before.

Today CLS_MatriculaBAL lists CLS_InternalBook in an Implements clause alongside IInternalBook. Its ConnectionString property says "Implements CLS_InternalBook.ConnectionString". CLS_InternalBook is now a MustInherit class that implements IInternalBook and supplies defaults, so both statements are invalid. The class must inherit it. ConnectionString is declared on IBook, which IInternalBook inherits, so the property should name IInternalBook.ConnectionString. The property keeps delegating to dal.ConnectionString, and the class keeps implementing IInternalBook directly. That re-implements the members the book defines itself, and the base answers the rest.

The other option is to drop the base class and implement IInternalBook alone. That would lose the default help table and book structure the base provides. The sibling books CLS_MailReportRelationBAL and CLS_IntegradorPestanasBAL get the same two edits. Because the base sets its own connection string from CONFIG, I want a test that checks setting ConnectionString through an IInternalBook reference reaches the DAL, not the base field.